The Orion Pro integration test only checks that event offsets exist after a long wait. It never checks that events are not fetched before the retry interval runs out. It also keeps its own copy of a counting helper that the Argus test duplicates. The test should pin the timing and share the helper.

Today the Orion Pro test has a private static countItems that sums the "data" arrays of every central-server request of a given type. The Argus test has an identical copy. Both read oCentralServer, which lives on TestApplication, so the helper belongs there as a public static next to the tick helpers. Each test then calls it through the class they already use. I remove both private copies rather than keeping one and calling it from the other test.

The event step currently ticks 2 * RetrySendRequest in one go and then asserts offsets { 0, 4 }. That would still pass if events were polled early. I split it: tick RetrySendRequest - 1 and assert that aEventOffsetList is still empty. Then tick the remaining 1 + RetrySendRequest, which keeps the total at 2 * RetrySendRequest, so the existing assertions on offsets and the GetEvents count of 4 still hold. The boundary is the point of the change: one tick short of the interval must produce no event request.